The animal search loop in the forms code keeps its per-animal filter results in locals named `gender` and `lit`. These names read like data, not pass/fail results. `lit` says nothing about checking pup versus adult. `gender` sits right next to the animal's own `mouse.gender` field, which is easy to confuse. A comment above the call to `UpdatePanelVisible` also describes behaviour that doesn't match what the call is for. Readers of the search code should be able to tell at a glance what each flag means, with no change in what the search returns.

Inside the loop over each cage's mice, the search computes four booleans and adds a cage/animal tuple to `results` only when all four are true. Two of them are named `idMatch` and `advMatch`, which tell you they are match results. The other two are `gender` and `lit`. `gender` is set to true for any `PupLitter`. For other animals it is set by comparing `mouse.gender` against the male, female and unspecified buttons, so in the same expression `gender` and `mouse.gender` mean quite different things. `lit` is computed from `m is PupLitter` together with `pupsButton` and `adultButton`, so it is really an age filter, not anything about litters as such.

I'll rename them `genderMatch` and `ageMatch` so they follow the `idMatch`/`advMatch` pattern. The final condition then reads as four matches joined together. `ageMatch` stays declared without an initialiser, as `lit` was, because both branches above it fall through to a single assignment before it is read. I'm not restructuring the logic or pulling the filters out into helper methods. The aim is clarity without any chance of changing results, so every expression keeps its exact operands and operators. The comment before `window.Renderer.UpdatePanelVisible()` talks about lining the selected cage up with the top row. I'll reword it to say the info pane is shown for the new selection. That is my reading of the call's purpose, and the renderer probably deserves a quick look to confirm it.

The other files being touched get similar local renames, so nothing else has to follow from this one. Existing search tests should pass unchanged. What matters for them to pin down is that litters ignore the sex filter, that litters drop out whenever the advanced panel is open, and that the pup/adult buttons with neither checked let everything through.